Several enumeration members used across the player and feed code have names that are cryptic or misleading. Examples are the `stm` stream type, the `Default` and `WMP` player integration values, `Podcasts`/`Web` view types, `Playing` play mode, and `Increase`/`Decrease` move directions. They make the code hard to read and easy to misuse. I want these members to have names that say plainly what they mean, such as an internet stream, a local file, or an internal versus external player. Behaviour must stay exactly as it is today.

In the Windows Media Player wrapper, the volume step and the seek step both switch on `Helpers.MoveDirection`. Volume adds 10 while `VolumeLevel + 10 < 100` and otherwise sets 100. Seeking moves by `i_duration` within the stream bounds through `SetCurrentPositionThrottled`. The stop handler has one special path: on the older player, when `CurrentStreamDuration == -1` and the track's type is `Track.StreamType.stm`, it treats the stop as end of media so tracks auto-forward. Every other stop raises Stopped. The member named `stm` gives no hint that it means an internet stream, and that condition is exactly where a reader needs to know it.

The enum members are being renamed where they are defined, probably in `Helpers` and `Track`. So this file has to follow: the direction cases become `Forward`/`Back`, and the stream check uses the internet-stream member. I am renaming the members outright rather than adding aliases beside the old names, because two names for one value would keep the confusion alive. Forward/Back reads a little oddly for volume, but one enum serves both seek and volume, and splitting it is beyond a readability change. Other files, such as the command handlers, the list control and the view manager, need the same renames. Any remaining references elsewhere still need a look so the build is clean.

No logic changes here, and the numeric values should stay the same. A test should check three things. Volume still clamps at 100 going up. Seek still respects the stream bounds. The old-player stop with duration -1 on an internet stream is still treated as media ended, while the same stop on a local file still raises Stopped.